The camera/connection rows built in this loop always read entries from the start of CameraTable, whatever level or step size is selected. CameraTable probably holds a block of entries for each level. So every level currently shows the first block's addresses, kinds, options and paths, and the null-entry handling applies to the wrong slots. The rows should come from the block that belongs to the current level, sized by the current step. That way each level shows its own cameras and device paths.

Right now the loop runs i from current toward target and indexes CameraTable[i] directly. That index drives several things: the null check that produces an empty address, the deviceInfo lookup through Holder112.Invoke, the tracks lookup through RowGroupReader.Invoke, and the path selection. None of it takes currentLevel or currentStep into account. My reading is that the table is laid out as consecutive blocks, one per level, each holding currentStep squared entries. On that reading, every level except the first reads the wrong data.

My fix computes a block offset once, before the loop. It is the square of currentStep multiplied by currentLevel minus a base level read from EmbeddedData at 9884. Every CameraTable access inside the loop then uses offset + i. I prefer this to changing the loop bounds themselves. The current and target values are probably used elsewhere as per-level row positions, and the loop counter probably matters beyond indexing. Adding a single offset keeps the row numbering as it is and only moves where the data comes from. All four table accesses must use the same offset: the null check, the two lookup arguments, and the path index. If one is missed, a row could mix data from two levels.

Edge cases still need care. If currentLevel is below the base level, the offset goes negative. If offset + target goes past the table length, we read out of bounds. I need to check how currentLevel is bounded and whether CameraTable is always sized as levels times step squared. A test should select a level other than the base level and confirm that the rows match that level's block. It should also confirm that a null entry inside that block still produces an empty address and the default kind.